When a point has a high limit set but no high-high limit (left at zero), a value above the high limit never raises the high alarm. The same happens on the low side when the low-low limit is zero. An unset high-high or low-low limit should not suppress the ordinary high or low alarm.

The high alarm check requires three things: Value >= _95Hi_32Limit, _95Hi_32Limit != 0, and Value < _95HiHi_32Limit. Zero in these limits clearly means "not configured", because the check itself tests _95Hi_32Limit != 0. But when _95HiHi_32Limit is zero, the test Value < 0 fails for any positive value at or above the high limit, so On_32Almh is never set. The low side has the mirror problem. With _95LoLo_32Limit at zero, Value > 0 is required, so a low limit crossed by zero or by negative values never raises On_32Alml.

I'll keep the existing upper bound for the case where the second-level limit is set. I'll also accept the case where that limit is zero, by OR-ing "limit == 0" into the bound. This follows the zero-means-unset convention the code already uses, and it doesn't change behaviour when both limits are configured.

Some edge cases remain. A HiHi limit genuinely meant to be zero can't be told apart from an unset one, but that is already true for the Hi limit. The HiHi and LoLo checks themselves probably still need a look for the same treatment.

Tests should pin down four cases. With Hi set and HiHi zero, a value above Hi sets On_32Almh. With Lo set and LoLo zero, a value below Lo sets On_32Alml. With both levels configured, high behaves as before: a value at or beyond HiHi does not set the ordinary high alarm. The same holds on the low side for Lo and LoLo.